The AxisVM enum definitions have been trimmed, and the duplicate spring-force members spfRx through spfRzz no longer exist on ESpringForce. The spring line result code in the Grasshopper plugin still keys its local result values on those old names, so the project no longer builds. Spring force results need to be stored and looked up under the surviving SF_LOCAL_* members. Users reading components by enum, for example through GetResultComponentValue, then get the same six values under the names that remain.

Right now the spring line result object builds an AxResultLocal for each result query. It fills resultValues with six entries taken from rspForces (Rx, Ry, Rz, Rxx, Ryy, Rzz), each keyed by an ESpringForce.spf* member. The enum file has dropped spfRx..spfRzz (706–711). What remains is SF_LOCAL_X_ROT, SF_LOCAL_Y_ROT and SF_LOCAL_Z_ROT at 703–705, and probably SF_LOCAL_X/Y/Z just before them. So these references no longer compile, and anything that looked values up by the old keys would break too.

The fix is to re-key each entry onto the matching SF_LOCAL member. Translations Rx, Ry and Rz go to X, Y and Z, and the rotational Rxx, Ryy and Rzz go to the _ROT variants. I won't add aliases or bring the old members back in the enum, because the point of the enum cleanup is one name per component. I'll also update the XML doc example on GetResultComponentValue so it doesn't advertise a name that no longer exists.

Other places probably still use the spf* names, such as output parameter setup, dropdown menus or lookups into resultValues. They all need to move to the same SF_LOCAL keys, or a lookup will miss even if it compiles. The XLAM stress and other enums were also renumbered, so any persisted integer values should be checked. A test should query a spring line result and confirm that each of the six SF_LOCAL keys returns the matching rspForces field, especially that rotations don't swap with translations.